Several handlers in the main window call a parameterless rooms-tree rebuild and load room messages with named reset and silent arguments, but those call forms do not exist, so the project does not build. The calls should compile and behave consistently with the existing loaders.

The file already has an overload of RebuildRoomsTree that takes a bool, which probably decides whether keyboard focus moves into the tree. It also has an overload of LoadRoomMessagesAsync that takes a single bool marking an initial load. Callers elsewhere call RebuildRoomsTree with no argument, and they call LoadRoomMessagesAsync with reset: and silent: named arguments. Neither form resolves. I could rewrite every call site, but thin forwarding overloads keep those callers readable and put the mapping in one place.

The no-argument rebuild passes false, because those callers only refresh what the tree shows and should not steal focus. For messages, either reset or silent counts as the initial load, meaning the whole history with nothing announced. Otherwise only new messages are taken.

One risk is overload resolution. With both optional parameters defaulted, a bare call has to pick the intended overload and must not recurse into itself. Passing the single bool positionally should bind to the existing one-parameter overload, but I should check that. A test should confirm that silent alone triggers the full history load without announcements, and that the parameterless rebuild leaves focus where it was.